Three things break when players or servers send unusual text, and one breaks when a resource update fails. A nickname with quotes, backslashes, ampersands or plus signs corrupts the save uploaded to the server. Request fields such as a CD key or a new name lose or garble those characters on the way out. The resource update records its version as done before any file arrives, so if a download fails, the update is never retried. Saves and requests should carry such text intact. The update version should be recorded only after every file has downloaded.

Right now GameBean.ToJson builds the save by string formatting, and nickName goes straight into a quoted slot. Its own doc comment admits that a quote or backslash in the name breaks the JSON. That string is what reaches the server as the save, so a name like Jo & "Bo"+1 yields a document the server cannot parse. The name's ampersand and plus sign also probably need care on the transport side, depending on how the save is posted. I'll have nickName written as a properly escaped JSON string, probably through LitJson, which the other parts of the project already use. The server-side save should then contain the escaped form, with backslash-quote around Bo.

The request helpers in FHttp have the same weakness. The existing tests only send plain tokens like KEY9 and NEWNAME, so nothing checks escaping or encoding. I want getCDKey with an embedded quote to reach the server as a JSON-escaped value, and http_getNewName with "NEW & #1+" to arrive unchanged. An ampersand, a hash or a plus sign in a form or query body is easy to lose, so the fix has to encode those as well as escape JSON. I still need to check exactly how each helper assembles its payload before deciding where the escaping goes.

The update flow in LocalDataController is the more subtle bug. It writes upGroudVersion to PlayerPrefs as soon as it reads the upGroudInfo list, before any download starts. The download step then treats any non-null loadResult as success. So a rejected or failed file, such as one whose path would land outside the target folder, still leaves the version marked current. After that the client never asks again. I'll store the version in two places only: when the file list is empty, and when the last file finishes with a result of exactly "ok". Moving the save call is simpler than adding a separate pending flag, and it keeps PlayerPrefs as the single record of progress.

That changes what the server tests expect. After the first boot, where one file is refused, upGroudVersion must still be empty. On the next boot, with only level.txt offered, the file should download again and the version should become 1.0.0.1. On the boot after that, with level.txt deleted, nothing should download at all. No getFile.do request should appear, and the file should stay absent. Running the delete-and-boot step twice in a loop covers both outcomes, and the assertions check file existence against the loop index.

There are a few edge cases to watch. An update with zero files must still record its version, or the client would keep asking forever. A failed file now stays in the list, so nothing is retried within the same session; the retry waits for the next start. isLoadFinish is read across threads, so marking it volatile is a cheap guard. Separately, parsing awardBox should tolerate a shorter comma list than the array length instead of throwing. And the mission parse should read the bean string it was handed, not re-read PlayerPrefs.

The tests should pin down a few things. The escaped nickname must round-trip through local save and load, and it must appear correctly in the server save. The quoted CD key and the new name with symbols must reach the server intact. The upgrade version must stay unset until a full, clean download.